The pump monitoring control in MELTEVEX no longer builds against the current project. The fiber laser instrument class is no longer reached through its own namespace, and the old message-box namespace is gone, so the file's imports are stale. With ZedGraph imported as well, the plain `Label` field declarations may be ambiguous. There is also a startup problem: the chart is set up before the control knows it has 8 pumps, so it may not be prepared for all of them. The control should compile cleanly and start with its chart built for all 8 pumps.

The control declares dozens of label fields with the bare type name `Label`: module firmware versions, temperatures, humidities, and the per-pump current and temperature readouts `label_I1_Pump` through `label_I8_Pump` and `label_T1_Pump` through `label_T8_Pump`. The file imports `System.Windows.Forms`, `ZedGraph`, `UserMessageBox` and `Instr_FiberLaser_2500`. The constructor calls `InitializeComponent`, then `initZEDGraph_Chart`, then fills `dictCurveColor` with "I"/"T" keys. `PumpCounts = 8` is set only partway through that block, after the chart has been initialized.

Two things have to change. First, the imports. The laser class is now reached from inside the MELTEVEX namespace. The new `Frm_KB` form in `MELTEVEX.UserCtrl` refers to `Instr_FiberLaser_2500` with no extra import, so that import is stale, and `UserMessageBox` is no longer needed. I drop both. That leaves `System.Windows.Forms` and `ZedGraph` side by side. ZedGraph probably has its own `Label` type, so the bare name could be ambiguous or bind to the wrong type. Rather than add an alias, I spell every label field as `System.Windows.Forms.Label`. That is what the designer emits, and it leaves no room for doubt. The checkboxes, panels and table layouts have no such clash, so I leave them alone.

Second, the order of the constructor. `initZEDGraph_Chart` probably reads `PumpCounts` to decide how many curves or axes to build. While it runs before the assignment, it sees the field's default value, not 8, and the chart can come up without its pump curves. Moving `PumpCounts = 8` to just after `InitializeComponent` and before `initZEDGraph_Chart` fixes that. I could instead rebuild the chart whenever `PumpCounts` changes, but this control fixes the count at 8 in one place. Setting it first is the smallest change and keeps startup to a single chart build.

There are edge cases to check. `PumpCounts` may have a setter with side effects, such as showing or hiding the I7/I8 and T7/T8 controls or touching the chart itself. If so, running it before the chart exists must not dereference an uninitialized pane, so the setter still needs a look. `dictCurveColor` is still filled after `initZEDGraph_Chart`. If the init routine reads colors from that dictionary, it would find it empty, so I should confirm that colors are looked up later, in `UpdateZEDGraph_Chart`. The comment there says keys must be "I" or "T" plus a 1-based pump number, and the "I7" and "I8" entries already exist, so pumps 7 and 8 keep their colors.

Other files are moving in the same direction. Logger calls switch to `LogType.Handle` and `LogType.Alarm`, and the address `Address254` becomes `AddressEnum.MainBoard`. Anything else in this file that used `UserMessageBox` helpers would now fail to compile, so I need to search the file for leftover uses and replace them with the standard `MessageBox`. The designer part of the control should also use the fully qualified label type, so the fields and their construction agree.

A test should pin down two things. First, the project builds with no reference to the removed namespaces. Second, after the control is constructed, `PumpCounts` is 8 and the chart holds curves for all eight pumps' currents and temperatures, colored from `dictCurveColor`. A smoke check that feeds one update through `UpdateZEDGraph_Chart` for pump 8 would catch the ordering regression if the assignment ever drifts below the chart initialization again.